In the benchmark window, changing the SSAA setting on one quality preset also changes it on other presets that had the same SSAA value. Setting SSAA to Off on Extreme silently changes Ultra's SSAA as well. Each preset's SSAA choice should be independent.

When the cbSSAA selection changes, the handler compares the preset's current _ssaa against the selected params_base item. If they differ, it writes _res_name, _res_val and _res_index straight into h._ssaa. That object is probably the same instance that is held in the combo box's item list or by other presets. So presets that started out with equal SSAA, like Extreme and Ultra at 4x, are likely pointing at one shared object, and editing one edits both. The fix is to give the preset a fresh params_base before copying the three fields, so the mutation stays local. I prefer that over assigning the list item itself, because it would just create a new shared reference. I also prefer it over changing how presets get loaded, which I would still need to look at.

The test should start from Extreme, since the test's opening comment notes that Ultra had the same SSAA as Extreme. It sets cbSSAA to index 0, then selects Ultra and checks it still shows "4x". Selecting back to Extreme should show "Off". That pins down both that the change sticks and that it does not leak into the other preset.